The test methods in HomeTests carry numbered prefixes such as H1_ through H7_, and the shop and level suites do the same with S and L prefixes. These codes say nothing about the behaviour under test and make test-runner output harder to scan. They also pin tests to an ordering that has no meaning. Each test should be named only by the behaviour it checks, with the same style across all three suites.

Every [Fact] in HomeTests is now named with a code and then a description, for example H1_FirstLaunchOpensCheckInAfterOneSecond and H6_QuitEndsTheGame. The description part is already a full sentence about the behaviour. The prefix only repeats which suite the test is in, and the class name says that already. It also suggests an order that xUnit does not follow. ShopTests uses S1_–S5_ and LevelTests uses L1_–L11_. LevelTests shows the cost clearly: L10_ and L11_ sort before L2_ in a plain alphabetical list. I could renumber with zero padding to fix the sort, but that keeps a label with no meaning. Dropping the prefix and keeping the descriptive remainder unchanged is simpler and gives the same readable form everywhere.

This is a rename only. No test bodies, attributes or setup change, so the behaviour under test stays exactly the same. Each stripped name should still be unique inside its class. Since the descriptive parts were already distinct, no collisions should come up. I still need to search for anything that refers to these tests by their old names, such as filter expressions in build scripts or CI configuration, or documentation that lists the numbered cases. Those would probably need updating in the same pass. No new test is needed. The check is that every suite still compiles and runs the same number of tests under the new names.